The game's board-spawning and coin-refresh code rely on bare numbers: the event 609 is broadcast after a hint is used, and grid type ids are checked as 1–7 for pipes, 8 for the ball and 9–11 for hint tiles. These magic numbers are hard to read and easy to break. They should refer to the named event and grid-type definitions the project already has, and behaviour should stay exactly the same.

Right now the hint path ends with EventCenter.Broadcast(609), and the grid-placement loop chooses z layers by testing typeId against literal ranges. The comment there explains that 1–7 are pipes, 8 is the ball and 9–11 are hint tiles. Nothing is broken. The problem is that anyone reading the code has to trust the comment, and if an enum value ever moves, these literals quietly drift apart from it. The project has EventDefine in Game.Proj.UI and a GridType10211 enum. I plan to cast those: EventDefine.EventRefreshCoin for the broadcast, PMSight..PSBend for the pipe range, AnswerSight..AnswerHeader for the hint range, and RollBall for the ball. The only import this file needs is Game.Proj.UI.

Before making the swap I have to confirm the values. EventRefreshCoin should really be 609. PMSight and PSBend should be 1 and 7, with every pipe type lying between them. RollBall should be 8, and AnswerSight and AnswerHeader should be 9 and 11. If the enum ordering doesn't match, the range checks change meaning even though they look equivalent. I'll keep the inclusive comparisons as they are. Switching to per-value checks would be more verbose and wouldn't make anything clearer. A quick test that loads a level and checks the pipe, ball and hint z layers, plus a coin refresh after a hint, would confirm nothing changed.